The logging level names are being changed to one consistent spelling, `Error` and `Warn`. The save and load error handlers for file modification times still use the old uppercase `ERROR` name. They need to use the new name so the project builds and failures are still logged as errors.

Right now `FileModifiedTimes.Save` and `FileModifiedTimes.Load` each catch any exception and call `Logging.Exception` with `LogLevel.ERROR`. `Save` then returns, and `Load` just carries on. Call sites across the code spell the levels several ways: `ERROR`, `WARNING`, `WARN`, `Warning`. The enum now settles on `Error` and `Warn`, so the old uppercase member probably no longer exists and these two calls would stop compiling.

I could keep uppercase aliases in the enum so untouched callers still build. But that keeps the mixed naming alive, and an enum with duplicate values can show an unexpected name when printed. So I am renaming the calls in this file and the other files at once. Only the level name changes: the message strings and the return and continue behaviour stay the same.

One thing still needs a look. The level setting is read with `GetEnumValue<Util.LogLevel>("LogLevel", …)`, so a stored value like "WARN" may not parse unless that lookup ignores case.

A test should confirm the project builds. It should also check that a failing `Save` logs at `Error` and returns without throwing.